The ReturnScreenTests partial classes each repeat the same fiddly steps by hand. These include reading the service names A9's grid shows whole, reading the SBC rate B1's ad valorem grid shows, pressing a mouse button over a control, and showing a return in its screen. Each copy can drift from the others, and the tests are hard to read. The wanted outcome is that every test uses one shared way of doing each step, with the same assertions as before.

In A9ShowsEveryServiceOpenedOrAdded, a local lambda named shown fetches dgvService. It takes the first DisplayedRowCount(False) rows, meaning only rows shown whole, and returns each row's colServiceName formatted value. Another test in a separate partial file repeats that expression inline. The B1 SBC rate check is copied in two places. The reflective OnMouseDown/OnMouseUp pair is copied four times, looked up on Button, LinkLabel or DataGridView. The Init-Show-assign-DoEvents sequence is also repeated.

I am pulling the lambda out into a private shared ShownServices on the partial class so every file can call it. A lambda can't be shared across files. For the mouse press, I look up OnMouseDown and OnMouseUp on Control rather than on each subclass. That works because the subclasses override these protected methods and invocation is virtual. ShownB1SBCRate keeps the Assert.Same on the first ad valorem row, so the test that lacked that check now gains it. The tests should still pin down the same visible behaviour: {"Renting"} on open, and the two added names shown in the order they were added.